In the computed salary table, the two art.16 columns show each other's captions. "NrOreCazArt16Ocupat" is labelled as the "prezentat" norm, and "NrOreCazArt16Prezentat" is labelled as the "ocupat" norm. Anyone reading the grid or an export sees the wrong figures under each caption. Each column's caption should match the value it actually holds.

The columns are defined through ComputeUtil.AddDataColumn, which takes a column name, a display caption, a type and a trailing boolean. For the two art.16 entries the captions are crossed: NrOreCazArt16Ocupat carries "Norma prezentat posturități art.16" and NrOreCazArt16Prezentat carries "Norma ocupat posturități art.16". The neighbouring entries follow a clear pattern where "Ocupat" names get "ocupat" captions, for example OreSuplinitoarePensieOcupat. That pattern makes this a copy slip, not a deliberate choice.

I will swap only the captions. The column names, types and boolean flags stay exactly as they are, so Ocupat keeps true and Prezentat keeps false. I am not renaming the columns, because other code probably looks up values by those names, and that lookup is what makes the data correct. The captions are display-only, though I should check whether anything matches columns by caption text. A test should build the table and assert that each art.16 column's caption mentions the same state (ocupat or prezentat) as its column name.